For gears whose tooth leaning angle is negative, the refined axial-offset values used during the tooth-space measurement come out wrong. The tangent's sign flips the angular term, so it is subtracted from the previous axial offset instead of added. Both leaning directions should give the same axial progression, mirrored only by orientation, so the measured widths are consistent.

In the refinement loop I compute an axial length for each step. It is angleSum divided by the ratio tan(RadToothLeaningAngle) / (diameterProfileIntersectionWithPitchesWorkingGear / 2), plus tempHeightBasedOnRadiusAxis[i - 1], and the whole sum is wrapped in Math.Abs before it goes into tempLengthBasedOnRadiusAxisWidthSum. When the leaning angle is negative, the tangent is negative and so is the angular term. It then cancels part of the previous offset instead of adding to it, and the outer Abs only hides the sign. The refined B stops being consistent with the value at i-1, which the comment right above says it should be.

The fix that matches the intent is to take Math.Abs of the tangent only. I don't want to drop the outer Abs or flip signs based on orientation. Direction is already handled by the orientation factor in the Evolventa.Coordinates calls, and the outer Abs stays as it is. A zero leaning angle still divides by zero, as it did before. A test should check that mirrored positive and negative leaning angles give identical tempLengthBasedOnRadiusAxisWidthSum sequences.